When converting workbook formats with "keep source directory structure" turned on, the output paths come out wrong if the chosen source root ends in a separator, such as a drive root like "C:\". The first character of each relative path gets cut off. The folder layout under the destination should match the source exactly, whether or not the root has a trailing separator.

Right now, when KeepScrFile4DirStructure is set, pathSegment is built by taking file.Substring(scrRootpath.Length + 1). The + 1 assumes scrRootpath never ends in a separator, so it can skip the one that follows. That breaks for a root like "C:\", which already ends in a backslash. For "C:\in\sub\a.xls" it drops the "i" and gives "n\sub\a.xls". A root that happens to be given with a trailing slash breaks in the same way. A file sitting directly at the root length could probably also overrun the substring.

I would rather make the computation insensitive to trailing separators than special-case drive roots. I trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the end of the root and cut the file at that length. Then I trim leading separators from the remainder, so Path.Combine with destDir never sees a rooted segment. This still assumes the file lies under scrRootpath. Tests should cover "C:\in" giving "sub\a.xls", "C:\" giving "in\sub\a.xls", and "C:\in\" giving "sub\a.xls".